The AccordionView control does not compile against the .NET MAUI API. The bindable property declarations pass a binding mode through a named argument that BindableProperty.Create does not accept. The open and close animations also call TranslateTo with a named duration argument that does not exist. The control needs to build again and keep its intended default binding modes and animation timing, so that it can be used in apps.

Several BindableProperty.Create calls in AccordionView pass `bindingMode:` as a named argument. These include the unnamed double property just above IsOpenProperty, IsOpenProperty itself, and the two false-defaulted properties ending with DataSourceProperty. The MAUI signature calls that parameter `defaultBindingMode`, so the compiler rejects these calls. The fix is to rename the argument. I keep the same values: TwoWay for the first two and OneWay for the other two. Making them positional instead would be fragile here, because propertyChanged is already passed by name and the optional parameters between them would have to be filled in order.

Close and Open call `_accContent.TranslateTo(..., duration: AnimationDuration)`. TranslateTo's time parameter is named `length`, so these calls fail to compile for the same reason. Renaming the argument keeps AnimationDuration as the value. The FadeTo calls already pass their timing positionally, so I leave them alone. Other files may have similar misnamed arguments, and I will check them while building the whole project. For testing, a build is the main check. It would also help to assert that each property's DefaultBindingMode matches what the code intended, for example IsOpenProperty being TwoWay and DataSourceProperty being OneWay. Toggling IsOpen should then run the animations with the configured duration.